Runtime UI code has no way to move a RectTransform's anchors to one of the nine standard points of its parent (corners, edge centres, centre) the way the editor's anchor preset menu does. Panels built at runtime, such as text-slide elements, need this. The caller should choose whether the pivot follows the anchor and whether the element snaps onto that point or stays exactly where it is and keeps its size.

The existing extensions only set single properties such as the pivot. Changing anchorMin and anchorMax directly makes Unity reinterpret the current offsets against the new anchors, so the element jumps and can change size. That is especially true when it was stretched. To avoid this, I first record the rect's lower-left and upper-right corners in the parent's space: each anchor fraction times the parent's rect size, plus offsetMin or offsetMax. Then I move both anchors onto the preset point. I map the TextAnchor value with index modulo 3 for x and a 1 minus row term for y, so UpperLeft lands at (0,1) and LowerLeft at (0,0).

If the element should keep its place, I rewrite offsetMin and offsetMax as the saved corners minus the new anchor point. That also covers a pivot change made earlier in the same call. If it should snap, I set sizeDelta to the saved size and anchoredPosition to zero, which puts the pivot on the anchor. A missing parent counts as zero size.

Tests should pin down several things. In keep mode, the corners should be unchanged for all nine presets, including a stretched starting rect. In snap mode, anchoredPosition should be zero and the size should be kept. With the pivot option set, the pivot should equal the anchor.